In the person search tab, a user without a subscription should not see their search history. Instead, the tab should show a prompt saying that the history is a premium feature, and they should still be offered the light search. A test should confirm this before the search flow begins.

The test SearchWithAllDetailsOpensTheOnePersonAndLocksTheNetworkWithoutRights opens the person tab as "teszt.elek" and fills in the name, mother's name and birth date. It already checks that the network is locked when the user has no rights. It does not yet check what the history area looks like for that same user. I want to pin that down. The container around PersonHistoryListLayout, which is its Parent cast to VisualElement, should be invisible. The described screen should contain AppResources.ToShowPersonSearchHistoryGoToPremium. Asserting on the parent rather than on the list itself probably matters because the parent is the whole history section.

The view and its code-behind probably need changes. They have to toggle the section's visibility based on the subscription and show the premium message. That resource string also has to exist. The checks go before any input, so they describe the initial state without rights, not the state after a search.